In the orb attack loop, the target's health component is held in a local named `key`. That name suggests a dictionary key or lookup token, not the health component it really is. Readers of the eligibility check, the damage call, the before-and-after health comparison and the OnHit guard have to stop and work out what `key` means. The variable should have a descriptive name. Behaviour must stay exactly as it is.

In the per-orb loop, each orb picks a target by cycling through the targets (i modulo targets.Length). The target's healthComponent is stored in a local called `key`, or null if the target is gone. That local is then used for the SinEffects.Eligible check, for sampling combinedHealth plus barrier before the ray, for the SinEffects.Deal call, and for the post-hit guard. The guard confirms the target still exists, still owns that same health component, is still eligible, and has lower combined health plus barrier than before, and only then calls PowerEffects.OnHit. The logic is fine. The name `key` is the only problem: it hints at a map lookup, which makes the comparison `target.healthComponent == key` read oddly.

I'll rename the local to `health`. It stays a HealthComponent, so the type and every use keep their meaning. This is a purely local rename with no semantic change. The damage coefficient, the ordering of sampling before EmitRay, the null and alive checks, and the OnHit arguments all stay identical. No other code refers to this local, so nothing else needs to change. The one thing to watch is that the rename doesn't collide with an existing identifier called `health` in the same scope, which I should check in the surrounding method. No new test is needed. Existing behaviour around OnHit firing only on a real health drop should still pass unchanged.